The layout configuration dialog has three faults. After New, a new layout can be given the name of the layout edited just before it. Reopening the dialog and closing it with the close box can report OK instead of Cancel. A loaded layout that has no explicit size for half A should read as -1 (unset). Names must stay unique, and a dismissed dialog must read as cancelled.

The name check in TLayoutConfigurationForm probably skips the layout being edited, so renaming a layout to its own name is allowed. After NewButtonClick, that skip probably still points at the earlier layout. Typing "Layout1" then passes even though that name is taken. The fix is to clear or replace the edited-layout reference when New starts, rather than dropping the self-exclusion, which renaming still needs. The mrOk case has a likely cause too. The form object is reused, and ModalResult probably keeps mrOk from the earlier showing. So ShowModal should start from a clean result, and closing by the close box should give mrCancel. For ExplicitSize, loading should probably leave -1 when the stored layout gives no size for HalfA, not 0 or some other default.

The tests should cover each case. In the name test, after New, typing "Layout1" must leave OkButton disabled. The ShowModal test needs a second showing of the same form, closed through Close, that returns mrCancel. The load test should read -1 for HalfA.ExplicitSize on "Layout1".